When formatting fails with an IO error, for example because the output file is locked or the disk cannot be written, the error goes to the log but the workstation then crashes with a null reference. This happens both when previewing as PDF and when saving through the save dialog. The failure should end the operation quietly and leave the formatting history and preview alone. Separately, reopening the preview after the user has closed its window does not reliably recreate it. A closed preview should come back when requested.

The Format overload that takes a file path catches only IOException, hands it to the log, and returns null. Its own doc comment admits that callers then dereference that null. Both call sites do exactly that. The preview path checks whether the history is stale, calls Format, and builds a FormattingHistory.Entry from f_Result.Output, f_Result.Log and f_Result.Elapsed. The save path does the same after the save dialog. A logged IO failure therefore becomes a NullReferenceException one line later. I could catch more broadly inside Format or return an empty PublishJob, but that would push a fake entry into FormattingHistory and bump its ViewCount. Returning early at each caller when f_Result is null keeps the history untouched and matches the contract Format already has. Exceptions other than IOException still propagate on purpose, so I leave that alone.

In the preview path the early return also skips showing the preview, which is right because no new output exists. The preview-path call uses a Format overload without a file path, and I still need to check that it also returns null on IO failure. The null check is harmless either way. I'll reword the doc comment so it says callers stop on the null result.

The preview recreation tests PreviewForm.Disposed. On a WinForms form, Disposed is the event, and the property that tells whether the form was closed and disposed is IsDisposed. Checking IsDisposed makes the recreate-on-demand logic work after the user closes the window. Tests should cover two things. A Format that hits an IOException during preview or save must leave FormattingHistory.Current unchanged and throw nothing. A preview that is closed and requested again must open a fresh ReportPreviewForm.